Starting a work order synchronously from the LugW32 host does not reliably get through a callback. When the run asks back with a question, the host should answer it with the answer given on the command line. It should then report the result, close cleanly and leave no lock file behind.

I want a test that drives LugW32.exe through wo-open, then "wo-start VgTest sync Frage Antwort", then wo-result and wo-close. It should expect exit code 0, "callback CallbackTest: Frage" and "result 10: successful True, parameter Antwort," in the output, and no LockFile afterwards. The host-side handling of the sync callback probably needs work elsewhere too. The likely failure is a hang, and that is the real problem for the test harness. Programs.Run currently reads stdout with a blocking ReadToEnd and then calls WaitForExit with no limit. A host stuck waiting on its callback would freeze the whole test run instead of failing one test.

I could put a timeout in each test, but the process would keep running. So I make Programs.Run read stdout asynchronously, like stderr already is, so neither pipe can block the other. I wait at most 60000 ms, and on timeout I kill the process and wait for it to exit. A killed host then gives a nonzero exit code, and the assertion message carries whatever output it produced.